The note and wanted-board interactables each carry their own copy of the same "modal closed" handler: unsubscribe, then re-enable the interactable unless it has been disposed. This duplicated logic should live in one shared place, so every modal-opening interactable reuses it and behaves the same.

Right now Interactable_Note subscribes HandleNoteModalOnPlayOutComplete to the note modal's OnPlayOutComplete. The handler casts the sender to NoteModalController, unsubscribes itself, and calls SetActive(true) only if IsDisposed is false, because the note may have gone with its room while the modal was open. Interactable_WantedBoard has a handler that does the same thing, cast to WantedModalController. The only difference is the concrete controller type. The handler needs only OnPlayOutComplete, so I move it into the Interactable base class as a protected method, cast to BaseUIController, and have both subclasses subscribe to that method.

The disposal check has to stay. Without it, a room unloaded mid-modal would reactivate a dead interactable. This file no longer needs its System import, since EventArgs now appears only in the base class. I still need to confirm that both modal controllers derive from BaseUIController; otherwise the cast yields null and the unsubscribe throws. A test should check three things: closing the modal re-enables the note; the handler fires once and then unsubscribes; and disposing the note before the modal plays out leaves it inactive.